Several tests need the SystemId at which the first customer page ends, so they can make a data page fail there. Each test works this out on its own. JobTests has an inline copy and a private helper, and RuleTests has a third variant. The copies also disagree on which company they use: one uses the Cronus constant and the other uses the first company in the data. I want a single shared way to get this value so the tests stay consistent and simpler to maintain.

Right now Job11 builds the value inline. It filters `h.Data().Records` to TableId 18 and CompanyId Cronus, orders the SystemId strings ordinally and takes `ElementAt(1)`. A comment explains that with page size 2 the first page ends at the second SystemId. Job18 and Job19 call a private static `FirstCustomerPageEnd(Harness h)` that runs the same query. RuleTests does the same thing inside the `Edit` lambda but filters on `d.Companies[0].Id` instead of Cronus. Three copies of one fact about paging make it easy for them to drift, and they already differ in how they pick the company.

I'm adding `FirstCustomerPageEnd()` as an instance method on Harness, next to `Data()` and `Edit`, because every test already has `h`. Job11 moves its comment onto the method, the private static goes away, and all the call sites switch to `h.FirstCustomerPageEnd()`. The method uses `data.Companies[0].Id`, which does not depend on a constant defined in JobTests. That only gives the same result as Cronus if Cronus is the first company in the seeded data, and I should check that. If it isn't, Job11, Job18 and Job19 would fail a page in a different company. `ElementAt(1)` still throws when there are fewer than two customers, which is fine in a test harness. Separately, the query helper should stop replacing `{env}` in the SQL text, since `env` is already bound as a parameter. Any SQL that still uses the `{env}` placeholder needs updating. The existing checkpoint-resume, log and alert tests are enough to confirm the behaviour is unchanged.